Our combo boxes that are preset after binding, such as the location and donor filters, sometimes come up with nothing selected. This happens when the officer's location is not in the list, or when the "all" entry's value doesn't match how the column is typed. Users then see a blank filter and results that don't match it. Presetting should pick a predictable entry, the same way on every screen.

Right now each loader binds a DataTable, sets DisplayMember and ValueMember, and then assigns SelectedValue directly. In this control that happens for cmblocation, using the officer's location from GetOfficerLocation, and for cmbSearchVendor, using "9999" in both branches. A comment in the quotation screen already admits that a bound combo is left with nothing selected when the value isn't found. The assignment probably also fails silently when the column type differs from the string we pass, for example a numeric VDID compared against "9999". Nothing reports it; the combo just goes blank.

I want one shared routine, SelectValue(combo, value), that every form calls instead of assigning SelectedValue itself. A per-form fix would mean repeating the same guard in twenty-two places: this control, the quotation, receipt and thanks screens, book fair, cash resources, the no-receipt order binder, the add dialog, and the clear-search handlers. The routine should compare values as text against the ValueMember column. If there is no match, it should fall back to a defined choice instead of blanking the combo, probably the first row. It should also handle a Nothing value from GetOfficerLocation and an empty data source. Tests should cover three cases: a present value gets selected, a missing or Nothing value lands on the fallback, and a numeric column still matches "9999".